When a connection is created to an address that no simulated device answers on, the creation itself fails. A real device simply doesn't answer, so the simulation behaves unlike the real thing. That makes the "device does not answer" path in the main program impossible to exercise. Creating the connection should succeed, and reads on it should fail with "Device not found."

Today, calling communication.CreateConnection on the simulated channel with an unknown address such as "No such device" returns a result with HasError set. The test pins that down. With real hardware, opening a connection to an address nobody listens on still succeeds, and only the first request fails. Because the simulation refuses early, code that identifies devices never reaches its "does not answer" branch under test. That branch is the case the main program's warning for "Device 9" depends on. I could keep the early error and special-case it in callers, but that would spread simulation quirks outward. It is better for the simulated channel to accept any address and report the absence when something is actually read.

The test should assert that creation has no error. It should then build an item definition by code (11, UInt32) on that connection and check that Read on the channel returns the error object "Device not found." The simulated communication's connection and read paths need to change to match. Other tests that relied on the old creation error probably need a look.